The comments in the skill registry, and in the consent-persistence abstraction, still carry internal project-tracking labels like "Phase 3", "Phase 3 fix (local-agent-capabilities v1.0.7)" and "Phase 3 hardening". Those labels mean nothing to a reader of the code and will age badly. Strip them so each comment simply explains what the code guards against and why. Behaviour must stay exactly the same.

The registry's comments on the signature-tracking dictionary, the silent-displacement guard in registration, and the rule that a re-registration must not inherit the prior enabled state all open with planning tags. One of them also names a release label. The explanations after those prefixes are good: why a changed signature forces "disabled pending consent", why two different skills cannot share an id, why consent to permission set X must not carry over to set Y. So I'll only drop the prefixes. I'll capitalise the next word where the sentence now starts there, and leave the rationale text alone. I won't rewrite or shorten the explanations, because they record intent the code doesn't show on its own.

This is comment-only, so no logic, signature computation or enabled-state handling changes, and no test needs to change. The existing registry tests should still pass as they are. The same prefix appears in the XML doc summary of the consent-persistence interface in the abstractions namespace, so I'll clean that in the same pass. Other "Phase N" mentions probably exist elsewhere in the project, and a quick search for them is worth doing before calling this finished.